The methods that load the user's name and friend count after login are still called GraphApiSample and FqlSample. Those names describe demo techniques, not what the methods do. Name them by what they fetch so LoadFacebookData reads as a list of the data it loads.

LoadFacebookData calls GetUserProfilePicture, then GraphApiSample and FqlSample. Going by the doc comments, GraphApiSample reads the "me" object and shows the name fields. FqlSample counts friends by running an FQL query over the friend table for me() and shows the size of the returned "data" list. The profile picture method is already named for its result. The other two are named for the API they happen to use, which makes the load sequence harder to read and ties the names to an implementation detail. I rename them GetUserName and GetFriendCount and update the two calls in LoadFacebookData to match.

This is a pure rename. Bodies, callbacks and the existing doc comments stay as they are, and the comments already describe the behaviour in terms that fit the new names. Both methods are private, so the only callers should be in this class, but I still need to search the project for any other reference to the old names. There is no behaviour to pin down with a new test. The check is that the project builds and that the name and friend count still appear after login.